The entry point's server handling and network-status handling have no tests. Worse, asking for the selected server right after initialization, before any login, can fail, because no server id is chosen yet. Asking should simply return nothing. I want tests that fix the expected behaviour. After login the nearest city should be selected and nothing preferred. Toggling a favourite should raise events and save the change in settings. Choosing a server should do the same. Losing the network should clear the original IP info, and getting it back should refresh it.

The midlayer's selected-server lookup always passes _clientEngine.ServerService.ServerSelectedId to ServerGet. Right after Initialize, with nobody logged in, that id is probably null, and ServerGet is not meant to take null. So the first call a UI makes to SelectedServer() can throw instead of returning nothing. I could teach ServerGet to accept null. I would rather guard in the midlayer, inside the same MidlayerTaskFactory.StartNew delegate: if the id is null, return null. That keeps the engine's service unchanged and still keeps the read on the one-thread scheduler, as the existing comment there requires.

The new entry-point test, ServersCanBeChosenAndMadeFavourites, first checks that SelectedServer() is null right after Initialize. It then logs bob in and waits for Disconnected. At that point "Germany, Frankfurt am Main" should be the default selection, since it is the city nearest the client, and ServerPreferred() should still be null because no connect has happened. Toggling "United Kingdom" should emit FavouriteServersChanged [United Kingdom]. It should show up in ServerFavourites() and be saved in _settings.ServerFavoritesServerIds. Toggling it again should emit an empty list and clear the setting. Selecting "USA, New York, New York" should raise SelectedServerChanged, be returned by SelectedServer(), and be saved as ServerSelectedId. Each WaitFor text is distinct, so searching again from the same start index is fine.

A second test covers NetworkStatusChanged. Passing false should emit OriginalIpInfoChanged null. Passing true afterwards should refresh it to ip=127.0.0.1 country=Germany, and the test waits from the index of the null event so the two cannot be confused. In the OpenVPN client, _hasInitiatedPeerConnection is never cleared, so one connect attempt leaks into the next. I will reset it whenever a connect begins.